The list view header subclass in XMAT.CommandForms.List sends and matches raw hex message codes, 0x101F and 0x0020, with only trailing comments naming them. These magic numbers are easy to mistype and hard to read. Refer to these Win32 messages by name, with no change in behavior.

The header wrapper gets the list view's header control by sending 0x101F (LVM_GETHEADER) through WindowMessage.SendMessage, then assigns that handle to itself. Its WndProc switches on m.Msg and treats 0x0020 (WM_SETCURSOR) as handled when parentListView.UseHiddenColumn is set, so the resize cursor doesn't show. The numbers are explained only by comments. Since WindowMessage already wraps SendMessage, it is the natural home for named constants, so I'll give it LVM_GETHEADER and SETCURSOR and use them here. Local constants in this class would scatter the definitions again.

The switch needs compile-time constants, so these have to be const, not static readonly, or the case label won't compile. The values must stay exactly 0x101F and 0x0020. Other places that use raw message numbers probably deserve the same treatment and I'll check for them. Behavior doesn't change. A test or manual check should confirm the header handle still resolves and that the resize cursor stays suppressed when hidden columns are on.